The end-of-round and pause menus sit in the middle of the screen, over the letter grid, which can be as large as 11 by 11. They should sit off to the upper right, with a more compact button, so the board stays visible while they are open.

Today `roundMenu` anchors the menu at the origin at depth -2. It puts the title two units above it and builds a 4 by 1.5 button one unit below it. Since the board is centred, the menu lands right on top of the grid. I am moving the anchor to x 6, y 3, with the title just above at y 3.2 and the button below at y 1.8. The title and button are positioned in world coordinates alongside the anchor rather than as offsets, so all three have to move together. The gap between title and button is now only 1.4, so I am shrinking the button's height to 1.2 to keep it from crowding the title. I keep the width at 4. Covering the board with an overlay would also work, but moving the menu is simpler and keeps the board readable.

Still to check: whether anything else already sits near x 6, y 2 to 3, such as the pause icon, the timer or the hint list, and whether that region is on screen at the camera's size. A test should still find "Level Complete" or "Paused" in the shown text after the move. It should also confirm that tapping `menuCompleted` still returns to the Menus scene, which proves the collider moved with the sprite.